The test covering the pre-stage video-ad offer also checks that an ad ending early gives no reward. That bundles two behaviours into one test. It also leaves the stage-clear results screen's video-ad button untested: nothing checks that watching the whole ad adds gold, that the label shows the amount, or that a too-short ad adds nothing. I want the pre-stage test to cover only the watched and cancelled paths, plus separate coverage for the results-screen ad's gold reward, with the too-short case tested there instead.

Right now the pre-stage test runs three cases. A full ad sets Gun.Stage.StartInfo.VideoAdsId to "Atk". An ad forced to end after 3 via the EndNextAdAfterForTest hooks on both Advertisement and AdColony leaves it null. Cancelling also leaves it null. The test name says "only for a whole ad", so it is mostly about the short-ad rule. I want that rule checked on the screen where it decides real currency, the results-screen ad. The pre-stage test then only needs to show that the id is passed when the ad is watched and not passed when the offer is cancelled. I rename it to match.

For the new test I need to reach the StageClear popup. I start story stage 1 by tapping StoryMode and then Stage_Easy/Stage_Button_01. I set the LocalBitFlags from Guide_EnemyAppear through Guide_EnemyKill so tutorial guides don't interrupt. To be sure the run ends in a clear and not a game over, I use the developer invincibility. That is GunDevCommand's static Invincible property, which I reach by reflection through typeof(Gun).Assembly, probably because the type isn't visible to the test assembly. I reset it in a finally block so a failure can't leak invincibility into later tests. How long the stage takes to clear is a guess; "wait 50" is my assumption and may need tuning.

On the results screen I record Gun.Account.Gold. I then tap the Ad_Video_Button with both ad providers set to end after 3. That covers the short-ad rule whichever provider serves the ad. Gold must stay unchanged. A second tap with no forced end should play a whole ad and raise gold.

The test also checks the display. It reads the StageClear tree with "show" and asserts that the AdsGold_Label contains "+ " followed by the gold difference. That ties the label to the amount actually credited rather than to a constant. One thing still needs a look: the button must stay tappable after the short ad, or the second tap won't trigger anything. No production code changes for this; it only moves and adds test coverage.